The symbol graph form has several display and resource problems. Typing words with leading or trailing spaces in the add box produces an empty entry. Edge lines painted from a label come out in the wrong place. Clearing the form leaves the removed labels, and the bold fonts they own, undisposed. Pens made while painting are never released. I want only real words to be added, lines that start at the centre of each label and point toward its neighbours, and every graphics object released once it is no longer used.

Right now buttonAdd_Click splits the upper-cased text with Regex.Split on whitespace runs. That split returns an empty string when the text starts or ends with whitespace, and the loop then treats that empty string as a symbol. I'll switch to String.Split with a null separator array and RemoveEmptyEntries. That splits on any whitespace and drops the empty pieces, so a regex isn't needed for this. Text that is entirely blank then adds nothing.

The label paint handler draws with e.Graphics, which is the label's own surface. The coordinates, though, are built from lbl1.Left and lbl2.Left, which are positions on the form, so every line is shifted by the label's offset. I'll make the start point the label's own centre. For the end point I'll take the neighbour's centre minus lbl1's Left and Top. Because the line is drawn on the label, anything beyond its bounds is probably clipped. That is a limit of drawing there, and this change doesn't address it. Both this handler and the earlier paint routine create pen1 and never release it, so each one disposes its pen once the loop finishes.

In buttonClear_Click, RemoveAt detaches each MyLabel but never disposes it. Bold labels carry a font of their own that also leaks. I'll read the label's Font before disposing it, since disposing also takes it out of Controls. Its font is disposed only if it is a different reference from this.Font. A label with no font of its own probably reports the form's font, and that one must stay alive. The loop still runs backwards, so removing items does not skip any. Tests should check three things: that " A  B " adds exactly two labels, that clearing and then adding again still works, and that a line starts at the label's centre.